The scanner settings dialog has several faults. When a device reports only one page size, or none, the paper-size list shows "Other", and picking it either fails or leaves the page size unset. The brightness and noise labels go blank at 0 instead of showing "0". Cancel does not fully undo changes: after switching to double page and cancelling, the setting is not rolled back, and the orientation buttons and the discard-blank-pages checkbox keep showing what the user clicked. Cancel should put every setting and its control back, and every value should display correctly.

In the paper-size handler I look up the selected text with slPS.IndexOfValue and pass the result straight to GetByIndex. "Other" is probably not one of the list's values, so IndexOfValue gives -1 and GetByIndex throws. I treat a missing match as index 0, which means "Other" stands for the first reported size. I only do the lookup when slPS.Count is above zero, so an empty list leaves Page alone instead of throwing. Another approach would be to special-case the string "Other", but the clamp also covers any other text that does not match. The labels use the format "{0:##}", which prints nothing for zero. "{0:#0}" always shows at least one digit.

The cancel path restores the properties from the saved *OE fields, but it has two problems. First, rbDoublePage_CheckedChanged and rbSinglePage_CheckedChanged write to fDblPgOE as well as m_fDblPg, so the saved value is overwritten as soon as the user clicks. Restoring IsDblPageSel then just brings back the click. Those handlers should only touch m_fDblPg. Second, orientation and discard-blank-pages are restored on the properties but not on rbPortrait, rbLandscape and chkDiscardBlankPage, so the dialog shows stale state. I assign the controls in the same statements, as brightness and noise already do. Setting a radio's Checked fires its handlers, which should be harmless because they only update working state. Other checkbox and radio handlers may still need a look.

A test should open the dialog and check double page, discard blanks, landscape, B/W and high resolution. After cancelling, IsDblPageSel, IsLandscapeSel and DiscardBlankPages should be false, rbPortrait should be checked and the checkbox should be cleared. A second test should pass a single "A4LETTER" size to SetSupportedPageSizes and expect Page to be "A4LETTER".